Indiana's state report has no test showing how its Display ends when a committee has no debts or loans. The report should finish on Schedule B's page, and that page's subtotal line should show a zero amount, not a carried-over debt total. Without a check, a regression in that last-page total could go unnoticed.

The test class covers the state reports of Idaho, California, New York, Florida and Mississippi, each opened from the shell's State command. Indiana has no coverage yet. I want a test that runs Indiana's Display with empty records (Records with two empty strings) and inspects the printout. Then only Schedule B's own page total should appear. The risk I am guarding against is a debt or loan total leaking onto that final page when there are no debts. I also update the header comment to list Indiana among the states this part covers.

I follow the same pattern the neighbouring tests use. I open the window through Shell.WhileTheStartAsksForTheState, then Open of INRepWindow with "IN", then PrintDisplay. The text comes from Data.Printout, and I pass 326 on the assumption that this width fits Indiana's layout. That still needs a look against the report. The assertion matches the line "SUBTOTAL THIS PAGE OF SCHEDULE B" followed by a pipe, a dollar sign, 0.00, then another pipe and a trailing pipe after padding. This pins down both the label and the zero amount in its column.